The automation flow executor no longer builds against the current business-layer APIs. Several steps refer to enum members, properties, return codes and namespace paths that the surrounding code does not define under those names. The affected steps are the employee notification, the agent conversation, the reservation timing and field-code lookups, the product, workout and badge grants, and the success check after adding a product. Each of these calls should use the names the rest of the project actually exposes, so the engine compiles again and every step behaves as its comments describe, with no change in intent.

The executor mixes names from two vocabularies. The employee-notify step passes Notifications.NotificationType.ManuallyGenerated. The agent step builds Agent.AgentThreadStore, Agent.ReactivationAgent and Agent.AgentThread through a namespace prefix, and it treats a thread as still waiting when its Outcome equals AgentOutcome.Open. The reservation helpers read lRef.WaitId from the context ids and .Start or .End from GetTimes. The product grant compares ReturnCode to ApplicationException.ExceptionCode.None. None of these line up with how the rest of the code names things, so the file does not compile, and where it might bind to something else it would mean the wrong thing.

The cause is naming drift rather than faulty logic. Other files that change alongside this one show the same pattern: AgentChannel.All instead of Unknown, AgentMessageFrom.Member and Club, LogType.WaitingList and LogType.App, ReturnCodes.Success for reservation results. I treat this as realignment. For each reference I pick the member the project defines: NotificationType.TextNotification, AgentOutcome.None for "no outcome yet", CalId for the reservation context's calendar id, First and Last on the times result, and ReturnCodes.Success for the purchase result. Types such as AgentThreadStore, Subscription, Scheme and MemberSchemes are probably reachable through the file's existing using directives, so I drop the Agent., Classes. and Members. qualifiers. I still need to check that no unqualified name now clashes with another type in scope.

I could add aliases or shim members so the old names keep working. That would leave two vocabularies in place and hide the next drift, so I don't. The comparisons stay as they are. In the agent step, the no-reply timeout branch still requires IsOpen plus the "no outcome" value, so a thread that already has a verdict is not timed out again. In the quiet-hours hold, the check still compares lDelayUntil against the reservation's first time, so a class starting before quiet hours end releases the message at once. The reservation_start and reservation_end date fields map onto First and Last respectively, and the offsetHours shift is unchanged.

The badge step calls lEngagement.GetBadges(aOwnerId, true). The single-argument form is probably no longer what the service offers. I want to confirm what the boolean selects, most likely whether disabled or archived badges are included, because it decides whether a badge chosen in the flow editor can still be found. If it picks the wrong set, a valid badge would be logged as "no longer exists" and skipped.

Edge cases stay as they were. A null GetTimes result still yields a null date, and the date step returns null. A null lResult from the product add is still treated as failure. The check that a thread's NodeId matches the current node is untouched, so each agent node keeps its own conversation. ApplyReservationCodes now resolves field codes by ResId and CalId. I should confirm that ContextIds actually fills CalId for waitlist-promoted and cancellation triggers, not only for plain bookings.

Tests should cover these points. An agent thread with no outcome past the timeout advances, and one with an outcome does not. The quiet-hours hold is dropped when the class starts before the hold ends. reservation_start and reservation_end resolve to the first and last times plus the offset. A product add that returns anything other than Success is logged as Failed. A badge that exists under the chosen GetBadges overload is granted, not skipped. The notify step should create a notification of the text type for the chosen employee.